When a form contains user-defined (custom) columns, binding its controls to the edit record goes wrong. Those columns have no matching property on the record, so standard binding should leave them alone. Their values are already supplied and collected elsewhere.

BindControlsToEditRecord walks every item in the LayoutControl. For each LayoutControlEditItem whose UserControl is a BaseEdit or a SpecialControl, it clears the old DataBindings and binds the editor to the EditRecord property named after the item's alias. A custom column (Prvek.UserColumnDefinition set) has an editor of the same kind, so it gets bound the same way. But the record has no property with that alias. The binding probably fails or throws, and clearing DataBindings may also remove whatever frmEdit.BindCustomControls set up for that control.

The simplest fix is to skip these items in the existing guard. I check item.Prvek.UserColumnDefinition != null after the null check and before the control-type checks. I would rather not try to bind them here with some indirection, because frmEdit.BindCustomControls already owns getting and setting their values. I also extend the summary comment to say so. A test should use a form that mixes normal and custom columns. It should check that normal editors still bind to the record, and that custom-column editors keep their existing bindings with no binding error.